Right now the canvas's indicator layer can show a placement indicator but cannot take it down from outside. It also cannot host a selection indicator. Pressing on the canvas with a tool should be able to drop a stale placement and show a selection for the drawing under the press. That selection should go away when its edit ends, the same way a placement does.

The indicator container keeps one placement at a time. Its private SetPlacementIndicator replaces whatever placement is already shown, but there is no public way to clear that placement. There is also no way to add a selection indicator. The new mouse handling in CanvasControl (OnMouseDown, BeginToolInteraction) and TextSelectionIndicator.CreateFromTextSelection probably need both. I'll add a ClearPlacement that runs on the Dispatcher and returns its Task, matching how placements are set. It will snapshot Children.OfType<PlacementIndicator>() with ToList before calling Remove, so the collection isn't changed while it is being enumerated. Clearing must not fail when no placement is shown.

SetSelection will hook EndEdit to the existing HandleIndicatorEndEdit rather than use a separate cleanup path. That way a selection leaves the layer exactly like a placement does. I still need to check that the handler detaches the event. Tests should cover three things: clearing removes every placement and leaves other children alone, clearing an empty layer is harmless, and ending a selection's edit removes it.